The spreadsheet address that ClownEvents reads event data from is fixed in code and still holds the placeholder spreadsheet ID and key. Pointing it at a real sheet means editing the script. The address should be settable per object in the Unity Inspector instead.

Right now `url` in ClownEvents is a plain private string initialised to the Sheets API address with YOUR_SPREADSHEET_ID and YOUR_API_KEY in it. Unity does not serialize private fields, so the Inspector never shows it. Any real value has to be typed into source. I want the field serialized while it stays private. Making it public would also expose it, but it would let any other script rewrite the address, and nothing needs that. A separate config asset would be more structure than one string needs.

The initializer stays as the default, so new components start with the placeholder pattern and its range and fields query. One consequence to keep in mind: once a scene or prefab saves its own value, later edits to the default in code no longer reach that instance. The code that fetches from `url` probably needs no change, but I still need to check it. A test should confirm that a value set in the Inspector is the one actually requested at runtime, and that an untouched component still falls back to the default.